The shared-drone behaviour for the Operator (DroneTech) is only loosely covered. With two Operators in a run, the check only confirms that one Operator's drone list stays empty. It never shows that each Operator keeps the drones it bought. There is also no coverage for a lone Operator using Activate on a drone owned by another player. In that case she should take the drone over, become its leader, and have the command recorded. Both guarantees need to be pinned down so regressions show up.

The current `TwoOperatorsKeepTheirOwnDrones` test buys a drone for a non-Operator player B. It then calls `GetAllDrones` on the first Operator, buys another drone for B, simulates, and asserts that `controller.drones` is empty. That passes just as well if the Operator collects nothing at all, so it doesn't prove ownership is respected. I want each Operator to buy their own drone, `mine` and `theirs`, and call `GetAllDrones` on both controllers. After B's later purchase, each list should hold exactly its own drone. This covers two leaks: B's drones must not be pulled in, and the two Operators must not steal from each other. I keep B's drones in the setup, both before and after collection, so that leak is still exercised.

For the lone-Operator case, I drive the real `Activate` entity state rather than poking the receiver directly. That way the test goes through the same path a player would. The state is built with `drone` set to B's `DroneCommandReceiver` and `droneController` set to the Operator's controller. It is pushed through the Operator body's `EntityStateMachine`, and one short simulate step follows. The test then asserts that `leaderBody` is the Operator and `lastCommand` is "Activate". That requires the test world's Operator body prefab to carry an `EntityStateMachine`, as the Enforcer body already does, so the World setup has to add it. I also need the `EntityStates.DroneTech.Weapon` namespace imported. Whether the receiver stub records `lastCommand` that way probably needs a check alongside.